Importing from a camera loses images whenever two of the camera's folders hold a file of the same name. Cameras routinely restart numbering in a new folder, so DCIM/100CAM/IMG_0001.JPG and DCIM/101CAM/IMG_0001.JPG are both common. Today both land on the same destination name, so one overwrites the other. That image is then missing from the catalogue, and it may still be deleted from the camera afterwards. Every image on the camera should be transferred and imported as its own file, whatever its name.

Right now ImportFromCamera creates the destination folder once and builds each target path from only the file name of the camera-relative image path. Any folder structure from the camera is dropped. Two images named IMG_0001.JPG in different camera folders map to the same fileName. The second Transfer overwrites the first, and m_transferred ends up keyed by one path for two camera images. That probably also confuses DeleteImportedImages, which could remove an image from the camera that never reached the catalogue.

One option is to rename clashes with a numeric suffix, but that is brittle and hides where each image came from. The simpler fix is to keep the camera's relative path under the target folder: combine the folder with the full image path, and create that image's directory just before the transfer. The directory creation goes inside the per-image try, so a failure there is reported against that file rather than aborting the whole import. One side effect is that the non-image INFO.TXT now lands under a DCIM subfolder, so the reported error file name changes to that path.

The existing camera test should change to use two folders, 100CAM and 101CAM, each with an IMG_0001.JPG. It should check that both are imported, so the storage holds two entries named IMG_0001.JPG with the import batch set. It should check that the error for INFO.TXT names folder/DCIM/INFO.TXT. It should also check that after DeleteImportedImages only DCIM/INFO.TXT remains on the camera, which shows both JPEGs were tracked and deleted separately.